In the artifact creation dialog, the create-folder step crashes if the user closes the folder dialog with its window close button instead of pressing OK or Cancel. Closing the dialog should behave like Cancel: no folder is created and the caller gets nothing back. Users expect the close button to dismiss the dialog without an exception.

CreateDirectory opens CreateDirectoryDialog modally and then reads nameChoose.DialogResult.Value. DialogResult is a nullable bool. When the window is dismissed with its close button and nothing sets DialogResult, it is probably still null, so .Value throws. Cancel presumably sets it to false, which is why only the close-button path fails. I will compare with == true instead. That treats null and false the same: no artifact is created and the method returns null, as it already does for Cancel. This seems better than wiring up a Closing handler in the dialog to force false, because it only touches the caller and also covers any other way the window might close without a result. I will also update the doc comment so it says a close-button dismissal returns null too.

The using directives for the Controls and Controls.Navigation namespaces no longer seem needed in this file, so I am dropping them. I still need to confirm the build does not rely on them. A test should close the dialog without setting a result and check that CreateDirectory returns null and calls no creator.Create.